Net positions fetched from Trader View's positions tab can end up in the standalone positions window instead, and the reverse can happen too, because both surfaces share one API bridge. When a panel refreshes or re-requests positions, the rows should always arrive in that panel.

The refresh handler disables btnRefresh, calls SaveGridProperties, and calls portfolioApiBridge.GetPositions(TradeFactory.apiVersion). The other handler, which returns early on a null obj, does the same save-and-fetch. Neither says where the answer should go. The bridge holds a single NetPositionCallback, so the results land in whichever panel last set that callback. If the window and Trader View's tab both exist, one panel's request can fill the other panel's grid.

The least invasive fix is to set portfolioApiBridge.NetPositionCallback to this panel's NetPositionCallback right before each GetPositions call, in both places. A callback list or a per-request token would mean changing the bridge's interface, and I want to avoid that. One edge case remains: two panels asking almost at once could still race if responses arrive after the callback is reassigned. The 15-second refresh throttle probably keeps that rare. A test should open both panels, refresh each one, and check that each grid receives only its own rows.